Two comments in the resume/foreground handling say level sessions and special rewards apply only in "the base" scene. The check is really on the player's own user scene, eSCUserSceneSelf. The comments should describe that condition accurately, so readers don't confuse it with some other notion of "base".

When returning from the background, the code increments level sessions only if mIsFromBackground is set and GetCurrentUserScene() equals SCUserSceneTag.eSCUserSceneSelf. Later it schedules ClaimSpecialRewards via PerformSelectorAfterDelay at 0.7f, again only when the current scene is eSCUserSceneSelf. The comments on both blocks call this "the base scene". That wording is vague. A reader could take "base" to mean a base class, a default scene, or some other place, when the test is specifically the player's own scene as opposed to, say, a visited one. I'll reword both comments to "the player's own scene" to match the enum name.

This is a comment-only edit with no behaviour change, so there is nothing to test here. Changing the condition or renaming the enum would be out of scope. Other files that use "base scene" wording for eSCUserSceneSelf probably want the same correction, and that still needs a look.